The drag threshold is the literal 6 px, written out separately in the item-drag check, in the marquee check, and in the favorite-folder drag check (there as 6.0). If someone tunes one, the others silently diverge and a press that clicks in one place drags in another. They should share a single value.

Today the pointer-move handler for item dragging returns early while both axis deltas from _dragStart are under 6, and the marquee path does the same test before setting _marqueeActive. The favorite-drag code in the tree handler uses 6.0 against _favoritePress. All three mean one thing, "still a click", but nothing ties them together. The marquee comment already says "the same 6 px threshold", which only holds by convention.

I'll put one named DragThreshold on MainWindow, which is a partial class, and use it in all three comparisons. The strict less-than on each axis stays as it is, so a move of exactly the threshold on either axis still starts a drag or marquee, and behavior is unchanged. I could read the platform's drag distance instead, but that would change the feel, so that can wait. A test should check that a 5 px move on both axes stays a click, that a 6 px move on one axis crosses the threshold, and that all three paths agree.